Several members used across the codebase have opaque placeholder names such as _f39a2_, _f3a25_, _f2ef8_, _f364f_ and _f3652_. Call sites say nothing about intent, which makes the circuit-update and label-placement logic hard to read and review. These members should carry meaningful names everywhere they are used, consistently across projects, with no change in behaviour.

In this file the component-change check skips a component when _f3997_ or _f39a2_ is set. Otherwise it calls _f3a25_ with the reference circuit's _f2edb_ and description, and marks the component changed when that returns true. Designation handling calls _f2ef8_(prj) on a circuit to get a DesignationFormat. The text-repositioning code reads two rectangles from GraphProps through _f364f_ and _f3652_, where one is the bounding extent and the other the actual rect. None of these names tells a reader what is being tested or measured. I rename them to is_move_packed, ChangePageIfChanged, GetDesignationFormat, GetRect and GetRealRect, and the same members get the same names in the other files that use them.

This is a pure rename. I won't restructure the conditions or merge the two rectangle calls, because the goal is readability and not different behaviour. The ordering and short-circuiting of the conditions stay the same, so _f3997_ is still tested before is_move_packed and ChangePageIfChanged only runs when both are false. Member names I haven't settled on, such as _f3997_ and _f2eff_, stay as they are. Every reference in the other projects has to be updated with the renamed members so the solution still builds, and reflection or serialization that uses these names probably needs a look. A test should confirm that changed-component marking and label positions come out identical before and after the rename.